When a battle ends and its encounter leaves the repository, the battle setup and battle report notifications stay on the player's list. The report window also stays on screen with nothing behind it. These notifications should disappear along with their battle, and their windows should hide. The watch-battle step should also refuse cleanly and log an error when no report is showing.

Today a NotificationEncounter captures its Encounter and the left and right group indices when it is built. GetEncounter only reports null once the repository no longer holds that GUID. Nothing else reacts to the removal, so the setup and report notifications outlive their battle. The test currently has to hide the report window by hand before checking that a window shown without an encounter hides itself and logs. WatchBattle sends OnWatchCb to whatever GetWindow returns, without checking that a report is actually showing.

My fix is to have each notification subscribe to EncounterRepositoryChange in its constructor. When the handler sees a Remove for its own Encounter, it unsubscribes through the sender and dismisses itself via DismissGuiNotification. I prefer this to having some caller poll GetEncounter, because the notification owns the link to its encounter. Dismissing should hide the window that is showing it, though I still need to confirm that. WatchBattle gets a guard that logs and stops if the report window is null or not visible.

The test should show the report window visible after turn 2. After turn 3 it should check that GetEncounter is null, that no NotificationEncounter is left, and that the window is hidden without any manual HideWindow call.